Night audit's room-and-tax posting charges the wrong amount for a night whose override is stored as 0 rather than left blank, and it ignores the plan code's discount. Posted room charges should match the rate the reservation screens show for that night.

The posting in Cashiering reads the night's rate with COALESCE(OverrideRate, RoomRate) from ResRateTier. The reservation screens store "no override" as 0, so COALESCE picks up a 0 override and posts nothing. It also never applies DiscountPercentage. Reservation already has ActualRate, which takes a non-zero override, or else RoomRate less the discount rounded to 2 places, and treats a null RoomRate as 0. Rather than copy that logic into SQL, where it would drift, I'm making ActualRate Friend instead of Private so Cashiering can call it on the fetched ResRateTier row.

The only change here is that visibility. The behaviour of ActualRate stays the same. Cashiering has to select the whole row and return POST_NO_RATE when no tier row exists for that date. Tests should cover four cases: an override of 0 that has a discount, a non-zero override taking precedence, a null discount, and a missing tier row.